Child forms opened from the Admit screen (RoundNotes, FDischarge, PatientShifting) are set up as MDI children even though they are shown inside MDIParent1's SplitContainer1.Panel2. They should open as embedded forms in that panel, like the other screens in the application.

In Admit, each of the three handlers sets the child's MdiParent to MDIParent1, adds the form to SplitContainer1.Panel2.Controls, and then calls Show. Setting MdiParent is only a roundabout way to make the form non-top-level so that Controls.Add accepts it. It also ties the form to MDI behaviour, which clashes with hosting it inside a panel. What the panel needs is TopLevel set to False, so I set that and drop the MdiParent assignment. I don't want to keep both. The Controls.Add and Show calls stay in the same order after it, and the G.FD and G.od setup does not change.

The same pattern runs through many forms: Dislist, OPDCrdr, AdmitCrdr, OPDO, TransactionList, the ledger screens and others. All of them need the same swap so the app behaves consistently. The comment in Ledgers that explains why MdiParent must be set first also needs rewording. A test should open each Admit action and check that the child appears inside Panel2 without an exception, and that G.FD is 1 only on the PatientShifting path.